The settings class's ToString calls .ToString() on the result of string.Format, which already returns a string. The call is redundant noise. As part of a small cleanup pass, the override should return the formatted string directly, with identical output.

Right now ToString builds its description with string.Format, listing BlockWhenAuthenticationFails, ApiUrl and SystemToken (each with a "null" fallback), DebugNorroraRequests, SendUPNAsUserName, MaxWaitTimeForNorroraAuthenticationMs and Modules. It then calls .ToString() on a value that is already a string. That call does nothing but suggests the formatted value needs converting. The fix is to return the string.Format result as it is. The format string and its arguments stay the same, so the output does not change by a single character.

This belongs with other tidying in the token code: clearer local and parameter names, and exception docs that name Norrora.RDWeb.IIS.Token.InvalidToken. None of that changes behaviour. No callers need updating. A test only has to confirm that ToString still gives the same text for a settings instance with known values, including null ApiUrl and SystemToken rendered as "null".